Remoting proxies such as RMoFlow get to the native object by casting the wrapped value, or the other operand, to IImplementable at runtime. A wrapper that lacks it only fails at runtime. The Implementation requirement should be stated by the interfaces themselves so the compiler enforces it.

Right now RMoFlow's Implementation getter casts impl to IImplementable, and Equals does the same to the other IMoFlow. The constructor also casts impl to Autodesk.Max.IMoFlow, although it already has that type. The sibling proxies follow the same pattern: ISnippet, ISchedule, IRealPixel, ISceneInfo, IParticleID, IPoint3Octree, IBMM_Color_fl3, the script editor and the NotificationAPI wrapper. So do the ISnippet setters and marshalled methods that unwrap arguments. A hard cast throws InvalidCastException, and an "as" cast yields null and then a NullReferenceException, both deep inside a call. Once the Autodesk.Max interfaces inherit IImplementable (probably part of the same change set, still worth confirming), every one of these casts can go. Calls to Implementation are then checked when the code compiles.

I am removing the casts rather than adding runtime type checks, because the interface already promises the member. Null handling stays the same: Equals still returns false for null, and the unwrapping expressions still pass null through. In the ISnippet proxy, other == null on an interface type is still a reference comparison. Its comment about casting to object goes stale, though, and probably wants rewording. A test should check that two distinct proxies wrapping the same native object compare equal, that Equals(null) returns false, and that setters and methods hand the native object, or null, to Impl.